When the game session restarts, its log file is not reliably released before the singletons are reset. A fresh logger can then find the file still held by the old one. Anything logged while the server shuts down may also be lost. Restarting should always let go of the log file first.

Today Dispose disconnects the network manager and closes GameLog.Instance. Only then does it stop the server and call Restart. Restart walks every type in the GameMain assembly and resets mutable static fields whose type is the type itself, which is how it brings the singletons and the first-start flag back. Two things follow. Closing happens before Server.Stop, so whatever the server writes while stopping probably goes to a closed log. And the close is tied to Dispose, not to the reset. If Restart is reached any other way, the GameLog singleton field gets nulled while its file is still open. I still need to check for other callers.

So I'm moving the close into Restart itself, ahead of the reflection loop. Releasing the file then belongs to the same step that throws the instance away, and it runs after the disconnect and Server.Stop. I'm also updating the comment on Restart to say so.

A test should dispose a session and start a new one. It should check that the new logger can open the same file, and that output from stopping the server lands in the old log.